The village checkpoint is supposed to save every time the player walks in, but after the first save it stops saving again. Re-entering after leaving should trigger a fresh save, and one visit should still save only once.

Right now OnTriggerEnter dispatches "SaveCheckPoint" with checkPointNumber and then sets collider.enabled to false. OnTriggerExit is the only place that sets collider.enabled back to true. With the collider disabled, the physics system probably never sends the exit event. So once the player enters, the trigger stays off for good, and later visits never save.

I'll leave the collider enabled and track the state myself with a private isPlayerInside flag. Enter saves only when the player is present and the flag is false, then sets the flag. Exit clears the flag. Duplicate enter callbacks during one stay are still ignored, and exit now actually fires. The class summary should say why the trigger stays enabled. Other CheckPoint subclasses may use the same disabling trick and need a look. A test should cover enter, exit, enter and expect two saves, and a repeated enter with no exit in between and expect one save.